The service console resource view in the host configuration code does not build. Its designer code refers to LinkButton and HeaderLabel under VpxClient.Common.CustomControls and imports that namespace. In the current layout of the project, those controls live elsewhere. Several sibling host-config views are being moved onto the same control locations. This view needs to compile against those locations and keep its behaviour. The simple and advanced panels, edit links, and header styles (solid line and dotted line) should look and work exactly as they do today.

Right now this view's InitializeComponent builds mEditSystemReservation, mSimpleViewLink, mAdvancedViewLink and mAdvancedEditLink as VpxClient.Common.CustomControls.LinkButton. It builds staticHeader, staticSystemResourceHeader and staticDetails as VpxClient.Common.CustomControls.HeaderLabel. It sets their BorderStyle_ through VpxClient.Common.CustomControls.HeaderLabel.Style.Line or DottedLine. The file also has a using directive for VpxClient.Common.CustomControls. Everything else in the designer block uses plain System.Windows.Forms types and stays as it is.

The problem is that these references point at a namespace the build no longer resolves against, at least not for these controls. The neighbouring host-config files point at the same targets. The DNS configuration view already creates VpxClient.HostConfig.LinkButton and is moving its header labels to VpxClient.HeaderLabel. The security profile view is moving its HeaderLabel.Style references from VpxClient.Common.Util to VpxClient.HeaderLabel. So the usable LinkButton probably sits in VpxClient.HostConfig, and HeaderLabel sits directly in VpxClient. I want this file to agree with them, so that one HeaderLabel type and one LinkButton type are used across the host-config views.

I will rewrite every construction and every Style enum reference with full names. The four links become VpxClient.HostConfig.LinkButton. The three headers and their Style references become VpxClient.HeaderLabel. I will then drop the using for VpxClient.Common.CustomControls rather than swap it for another using. The designer code already uses fully qualified names, so it does not need one. Leaving a using that points at an unresolved namespace would only keep the build broken. Adding a using for VpxClient.HostConfig would be redundant anyway, since the file is in that namespace. I could also have kept the old namespace and added shim types there. But that would leave two sets of control types, which is what the sibling files are moving away from.

A few things still need a look. The field declarations for these controls, probably further down the file, must have types that match the new constructions. If they are written unqualified and relied on the removed using, they now need to resolve through the enclosing VpxClient.HostConfig and VpxClient namespaces. I also need to confirm that VpxClient.HeaderLabel exposes the same members this code sets: BorderStyle_, Closed, Name, and the Line and DottedLine enum values. Likewise, VpxClient.HostConfig.LinkButton must support whatever properties and event handlers the rest of the designer block attaches. resources.ApplyResources works by control name, so the resource file should keep working. Still, the serialized type names in the .resx, if it has any, are worth checking.

Other files in this folder need the same move, and some are already getting it. The DNS view and the security profile view are being aligned. Other views that still mention VpxClient.Common.CustomControls or VpxClient.Common.Util.HeaderLabel will need the same treatment before the project builds cleanly.

There is little runtime logic to test here. The main check is that the project compiles. Beyond that, a smoke test should open this view and confirm three things. First, the simple and advanced view links switch panels. Second, the edit links still start their actions. Third, staticHeader and staticSystemResourceHeader draw a solid line while staticDetails draws a dotted one. That last check confirms the Style values carried over unchanged.